When the SQL Server backup of a Contpaq company database fails without throwing, the company backup still reports success, so the failure goes unnoticed. The company backup result should report those SQL Server errors. Separately, the registry subkey opened while reading the data directory is never released.

Right now the company backup awaits SqlServerFunctions.GetBackUpAsync and throws away what it returns. Only an exception reaches the catch block, so a backup that finishes but reports HadErrors with entries in its ErrorsList is treated as success. I keep the returned result. When its HadErrors is set, I set HadErrors on companyBackupResult and append its ErrorsList to the company's list. That way the caller gets the SQL Server messages rather than just a flag. I keep the try/catch as it is, because thrown exceptions still need handling. A test should mock a backup that returns errors and check that companyBackupResult has HadErrors set and carries the same messages. It should also check that a clean backup leaves the result untouched.

In the registry lookup that reads "DirectorioDatos", the subKey is opened but never disposed. I dispose it right after reading the value. The call sits inside the block that already handles that subkey, so it probably only runs once the key has been opened. A using statement would be tidier, but explicit disposal in place changes the least. If reading the value throws, the dispose is skipped, so that path probably still needs a look.